Saving Excel import settings does not work. When a book's import configuration is saved, or a template's configuration is replaced with new rows, the database rejects the generated insert. The only sign is an error message box, and nothing is stored. Saving a book with three columns should write three rows to EXCEL_IMPORT_CNF that can be read back by book or by template. Replacing a template's configuration should store the rows passed in and return 0. Until this works, users cannot keep or reuse their column mappings.

In saveConf, the statement starts as "INSERT INTO EXCEL_IMPORT_CNF VALUES(" followed by m_bookCode, m_templateCode and the quoted book name. The tuple is left open. Each entry of m_includecolumn then appends mySeparation, which is ")" plus vbCr plus ",(", and eight values. The result is one leading tuple of three values followed by tuples of eight, and the last tuple is never closed. There is also no column list, so the values would have to match the table's column order exactly. The table has a LAST_IMPORT_DATE column that saveConf never supplies, so that cannot hold. The server refuses the statement, the Catch shows "saveConf" plus the message, and the caller gets no signal.

replaceConfigInfo has the same defect. Every row, including the first, is added with mySeparation onto whatever myQuery held before the loop, and the statement is sent without a closing parenthesis. Each row has seven values: -1 as book code, templateId, then WORKSHEET_NAME, LAST_FILE_IMPORTED, INCLUDE_COLUMN, COLUMN_NAME and COLUMN_TYPE. It has no BOOK_NAME. So it also needs an explicit column list, and that list differs from the one saveConf uses.

My fix is to name the columns and build a proper multi-row VALUES list. In saveConf the header becomes "INSERT INTO EXCEL_IMPORT_CNF (BOOK_CODE,TEMPLATE_CODE,WORKSHEET_NAME,BOOK_NAME,LAST_FILE_IMPORTED,INCLUDE_COLUMN,COLUMN_NAME,COLUMN_TYPE) VALUES" with no stray leading tuple. The first row opens with "(" and later rows use mySeparation, and the statement gets a final ")" when it is executed. In replaceConfigInfo the first row brings the INSERT header with its seven-column list and the opening parenthesis, and later rows use the separator. The closing ")" is added only when dt.Rows.Count is above zero. I could have built a list of tuple strings and joined them, but keeping the existing concatenation and separator changes the least and keeps the row-building lines as they are. Leaving LAST_IMPORT_DATE out of the list lets the table default or NULL apply, and tests can set it afterwards.

On edge cases: for replaceConfigInfo with zero rows, no INSERT text and no closing parenthesis are added, so only the text myQuery held before the loop is executed. What that prefix contains still needs a check, because the first row is now appended to it directly. For saveConf, an empty IncludeColumn would still leave a bare "VALUES)" and end in the message box, so that path needs a separate look. ColumnName and ColumnType still must be at least as long as IncludeColumn, as the comment says. Quotes in names such as "O'Neil" go through sqlText, so the quoting has to be exercised. mySeparation contains vbCr, and that is fine between tuples.

A sibling class that writes tb_eBook_templates has the same shape. It builds "insert ... values (" plus a partial tuple, then " union select " parts that each end in ")". It needs the matching fix: a corrected column list, a leading " select " for the first part, and no per-part closing parenthesis. A workstation-variable writer also appears to fall through without returning True on success, which is worth fixing at the same time.

The test should save a configuration with book code 511, template code 611, book name "O'Neil" and three columns. It should then set LAST_IMPORT_DATE and read it back through the book constructor, checking that ColumnCode holds the "ON" positions 0 and 2 and checking the worksheet name, last file and date. It should also read back through the template-only constructor and through getConfigInfo, which should return names A, B and C in order. Then replaceConfigInfo with two DataTable rows should return 0, and no message boxes should be raised during either call. That last check is what shows the SQL is actually accepted.